The "look" output for a game object reports slider values, image fill, visibility and scale, but nothing about 3D renderers. Because of that, a test such as the rule book page-turning one has to reach into the MeshRenderer directly to check which page material shows. The look text should report a renderer's materials so tests can assert on them through commands.

The code that describes a game object for "look" already appends component state. It adds a slider's value, and for an Image it adds the fill amount plus "(hidden)" when the image is disabled. After that it adds the scale when the scale is not one. Renderers are not covered, so the rule book test grabs `Page1`'s MeshRenderer and reads `materials[1].name`. That skips the command interface the other assertions use. I'll add a renderer branch next to the Image one. It gets the `Renderer` component and, if `sharedMaterials` is non-empty, appends "material: " followed by the names joined with ", ".

I'm using `sharedMaterials` and not `materials`, because reading `materials` instantiates copies and would change the state being inspected. A material slot can be null, so I print "none" for it instead of throwing. The `Select` call needs System.Linq, and that still needs a check. The test then changes to assert "material: Cover (Instance), RulesLeft2" after swiping right. It also asserts that RulesLeft1 is shown again after two swipes left, which pins down that there is no page before the first.